In DialogInfomationController, the two helpers that start the pulsing colour highlight on the dialog's warning texts are named displaytextMesh and displaytextMesh1. The names don't say which text each one animates, and a numeric suffix looks like a copy rather than a separate purpose. Anyone editing the level-wear or boy/girl restriction messages has to open both bodies to find the right one, which invites mistakes. Each helper's name should say which label it highlights. The on-screen behaviour must not change at all.

The controller has two private methods that do the same kind of work on different labels. One sets textMeshBoyGirl to a dark red, then stores in tweenBoyGirl a DOTween colour tween toward magenta that yoyos forever after a delay. The other does the same to textMeshlevelWear, storing the tween in tweenLevelWear. Callers always kill the matching tween before calling the matching helper. That pairing is the only clue to which helper is which, because displaytextMesh and displaytextMesh1 describe nothing. The suffix "1" says nothing about level-wear.

I want each method named after the field it drives: displaytextMeshBoyGirl and displaytextMeshLevelWear. That matches the tween fields and the existing coroutine ChangeColortextBoyGirl. I'm keeping the lowercase-leading style the file already uses, not switching to PascalCase, so this stays a pure rename and doesn't turn into a style pass. I also considered merging them into one helper that takes the text mesh and returns the tween. That would change the structure, and the caller would have to assign the tween back to the right field, which reintroduces the same mix-up risk. Two clear names are simpler.

The call sites are the setup branches for both character types and the tap handlers that check GameManager.lvBoy and GameManager.lvGirl against levelWear. Every call to displaytextMesh becomes the BoyGirl name, and every call to displaytextMesh1 becomes the LevelWear name, with no swaps. The tween-kill calls stay as they are. Both methods are private and not virtual. They might still be invoked by string, through SendMessage, Invoke or a UnityEvent wired in the inspector. I'll search the project and scenes for the old names before finishing, since a missed string reference would fail silently.

Since behaviour must not change, a test or manual check should confirm three things. When the player's level is below levelWear, the level-wear text pulses. In the boy/girl mismatch branch, the boy/girl text pulses. Killing and restarting either tween on repeated taps still leaves only one running tween per label.